The status line that reports stars and hinted cells walks the whole board grid twice: once to decide whether any cell is hinted, then again to collect their coordinates. It should walk the grid only once, and the "hint:" section should appear only when it actually lists cells.

Right now the code reads the private `balloonsAttribs` grid from `BoardScript` by reflection. It first runs `Any(Hint)` over the flattened cells. Only if that returns true does it loop over rows and columns again, collecting "r c" strings. So `Hint` runs over the grid twice whenever a hint exists. It also means the decision to print "  hint: " and the list that follows come from two separate passes. If `Hint` ever gives a different answer between them, the line could probably end with an empty "hint:".

I'll build the list in one pass and append the section only when `hint.Count > 0`, so the printed text is tied to what was actually found. The null check on `cells` moves into the outer loop condition, so a missing grid just yields an empty list. The stars prefix and the trailing newline stay as they are. A test should pin down three cases: a board with no hinted cells, where no "hint:" text appears; a board with several hinted cells, where they are listed in row-major order, comma-separated; and a null grid, which must not throw.